Several tests copy report templates, and for one test DocumentConfiguration.xml, from the host data into a Templates folder under the service directory before they run. That staging duplicates data and hides where templates really come from. The tests should work against the templates kept in host data, with no per-test copying.

In DesignInputOpensTheDocumentTemplateInTheDesigner, the test creates service\Templates and copies invoice.rpt and DocumentConfiguration.xml into it before starting the program with the "design" sample. The run-report test copies ar_sales_summary.rpt into the same folder after TestSession.StartUp. The FrmMainTests constructor copies every host data template there as well. Each test keeps its own slightly different list of files, so they can drift apart and disagree about what the service holds. I am dropping these copies here and in FrmMainTests. This only works if templates are now supplied without per-test copying, probably because the service or the session setup resolves them from TestSession.HostData, and I still need to confirm that.

The FrmMainTests assertion that compares the template opened in the designer has to change too. It should compare against the host data copy of ar_sales_summary.rpt, because the service copy will no longer exist. The design test should still check that the designer log gains an entry and opens the right template. The run test should still pass with only host data present, which shows that nothing still relies on the staged folder.